When a bone display frame is copied or cloned, the copy comes out with an empty bone list, so whatever bones the source frame showed are lost. A copied frame should list the same bones as the frame it came from, so that duplicating frames keeps their contents.

Right now the copy constructor PEXFrameBone(PEXFrameBone fb) runs the base copy and then sets m_boneList to a fresh empty List<IPEXBone>. Its doc comment even says the source's bone list is not copied. So any copy made that way starts with no bones, and so does Clone() if, as the comment says, it goes through this constructor. That is the whole bug: the frame's name and other base data carry over, but its membership is dropped.

The fix is to build the new list from fb.m_boneList. I'd rather do that than share the same list instance, because adding or removing bones in the copy should not change the original. The copy is shallow: both frames refer to the same IPEXBone objects. That fits a frame, which only references bones and does not own them. The PEFrameNode constructor should still start empty, and I'll update the doc comment too. A test should clone a frame that has bones, check that the copy lists the same bones in the same order, then change the copy's list and check the original stays as it was.